The test harness can open the menu and click named buttons, but it cannot play a round. It cannot get past the tips window into a live board, put known colours on the board, read the board back, or tap one particular cube. Because of that, the rules of play have no tests: group clearing, scoring, falling cubes, closing empty columns, the arrow's rising rows and game over. The game deals a random board, so tests need a way to set a board by hand and check what results.

Today the static Game helper has Start, Click with a settle count, and Wait. Every play test would begin the same way: start, press PlayMenuButtonUp, let the board fade in, then press TipsStartButtonUp. I'll wrap that in one call so each test doesn't repeat the timing. For the board, gm.spaceData[y, x].type is the colour that matters and allCubeDict holds the cube objects. I key that dict as y * GameManager.SPACEH + x. That probably matches how the game keys it, but it uses SPACEH rather than SPACEW, so I need to check it against GameManager before relying on it.

To set a board I'll take rows top to bottom and anchor them to the bottom of the board, clearing every row above. I write both spaceData and the cube's own type. Where a cell becomes empty, I destroy the cube and remove it from the dict. I won't create cubes, so a colour can only go where a cube already exists, and I'll say that in a comment. Otherwise the indexer throws. After setting, I wait one frame so the board's state settles. Reading a row back uses the same digit-and-dot form, so the assertions compare strings directly.

To tap a cube I project its world position through the Main Camera and flip y against Screen.height, since Host.Click probably measures from the top. Settle defaults to 60 but can be shortened, so a test can check the score midway through its count-up. Tests should pin down which cubes a group floods through, score values, fall positions, the arrow's line count and its game-over. They should also check that game over uploads both the score and the line points.